After writing settings to a TKLS sensor, the app still shows the configuration it had before the write. The sensor's page does not reflect what was just saved, and features that depend on the current output mode are not offered. For example, after switching the output frequency mode to auto-calibration, the sensor menu should open auto calibration. Only a read from the sensor tells the app the new state, so the write should leave the app showing what the sensor actually holds.

Today WriteParam reports through OnResultWriteConfig whether the sensor echoed the packet: the password must be valid and CheckPacket must pass on the answer. It then stops. The app never learns the sensor's new configuration, so the sensor's page keeps its old values. The simplest fix is in the library itself. When the result is a success, call connection.ReadConfig() right after raising ResultWriteConfig, so every caller gets the refresh without each page re-reading on its own. A failed write, a wrong password, or an IsOnlyCheckPass write does not trigger the read. Whether the write succeeded is computed once and used both for the event and for the guard. The doc comment should say that a successful write is followed by a read-back, as ReadConfig does.

The existing write test in the test project gets extended. On EditCheckListPage it sets SpinnerOutFreqMode to the entry tagged 3, writes, and asserts that OutFreqMode is 3 along with the other fields. It then waits until the sensor page's listView shows EntryTypeOutputSignal as "Auto-calibration". That value only appears through the read-back. Finally it goes back to MenuSettingsPage, taps bAutoCalibration, and expects AutoCalibrationPage to open. That last step proves the refreshed mode reaches the menu.